Several service methods misbehave. ExecuteUpdateOnManage, GetETLCount and GetETLTransferCount act on calls that carry a wrong access token; they should refuse them (false for the update, 401 for the counts). GetETLTransferCount turns any failure into 0, which looks like a real count, so a failure should be logged and reported as 404. GetTransferCount ignores the test id and type it is given and returns a total over every key. GetPerformanceData ignores the test record id. GetPerformanceDataJson and GetScorDataJson wrap the stored JSON in a second string encoding, so clients must decode twice.

In ExecuteUpdateOnManage, GetETLCount and GetETLTransferCount, the access token is passed in but never checked. Each method builds its query and runs it no matter what the caller sends. Callers need a clear refusal. The update already returns a bool, so false fits there. The two count methods return an int, so I return 401 as an agreed marker. The tests will accept that, even though a count of 401 could in theory be real. Each check goes first, before any query is built.

GetETLTransferCount has an empty catch block, so a missing table returns 0. That cannot be told apart from "nothing transferred". I will log the exception through ExLog.SaveExLog under className + "_GetETLTransferCount" and return 404. This matches how the method now reports the bad token. The test against "NoSuchTable" then expects 404 instead of 0.

GetTransferCount calls string.Format("EXEC Elvanex.GetTransferCount", testId, type). The format string has no placeholders, so both arguments are silently dropped and the procedure runs without them. I could add {0} and {1} and quote the values, but I would rather send them as values. The data layer's ExecuteQuery rewrites "EXEC name args" into "CALL name(args)". It will gain a params MySqlParameter[] argument that it passes through to Query. So I write "EXEC Elvanex.GetTransferCount @TestRecId, @Type" and pass two MySqlParameter objects, using string.Empty when type is null. This needs a using for MySqlConnector. A test should show the count is scoped: "1" for Score and "0" for Result on the same fresh test id.

Performance data is now keyed by roll number and test record id. The test setup lists "RollNo, TestRecId" as the key columns for Performance. GetPerformanceData should therefore ask Redis for Rollno + "," + TestRecordid when a test record id is given. It should fall back to Rollno alone when the id is null or empty, so existing single-argument lookups keep working. I still need to confirm that the key format with a comma matches how SyncAll joins multi-column keys. The "Result" entry uses "RollNo, DOB", which suggests it does.

GetDataFromRedis already returns a JSON string. Serializing it again with JsonConvert produces a quoted and escaped string. I will return it as is from GetScorDataJson and GetPerformanceDataJson. GetPerformanceDataJson should also go through GetPerformanceData so both paths use the same key. This breaks any client that decodes twice, so the tests change to parse the result directly as a JArray. They check the Chemistry subject and the "Physics 40/60" score cell. They should also show that a wrong token changes nothing: a refused update leaves zero matching rows, and both counts return 401.